When a scanned barcode matches an item in the return grid, the form can crash with an error saying the collection was modified during enumeration. This happens whenever handling a matching row changes the grid's rows. It affects three similar barcode handlers. Scanning a barcode for an item already in the grid should update or remove that row reliably, with no exception.

Each of the three handlers looks up the item code from the barcode with CynevoCode.Kala.ReturnCodeKalaFromBarcode and reads the quantity from txtTedad. It then loops over RetrunGridView.Rows directly, comparing the clmnCodeKala cell to that code. The loop bodies are not part of what I'm changing, but the failure fits what happens when a matching row's handling probably removes or adds rows in the grid. Changing a DataGridViewRowCollection while a foreach walks it breaks the enumerator and throws InvalidOperationException.

The smallest fix is to loop over a snapshot: RetrunGridView.Rows.Cast<DataGridViewRow>().ToList(). The loop body stays as it is, and removals or inserts no longer disturb the loop. A backwards index loop would also work, but it means rewriting all three bodies. A snapshot still walks rows that have already been removed, so I need to check that code after a removal doesn't touch such a row in a harmful way. It probably doesn't if the loop stops or returns after the match. Cast and ToList need System.Linq, which I should confirm is already imported. A test should scan a barcode whose item is already in the grid, take the path that changes the rows, and check that no exception is thrown and the grid ends up in the expected state.